The system-metadata holder is hard to reuse outside the path that builds it from JSON. A validator that checks objects against system metadata needs three things it cannot get today. It needs the object definitions the system objects were built with. It needs each entity's members, looked up by parent. And it needs a way to wrap system objects that the catalog client's local server already keeps indexed by id, without parsing them again. Separately, callers loading system metadata from a changeset cannot leave the root unset. The holder should support all of this so the validation can be written.

Today SystemObjects has two construction paths, both through a private constructor. That constructor creates an ObjectDefinitionManager inline and passes it straight into CatalogObjectBuilder.ForClient, without keeping a reference to it. From outside, only ObjectsById is visible. The class also fills _objectsByParentId internally but never exposes it. A context validator needs the same definition manager to build its server, and it needs an entity's members by parent id. Neither is reachable now, and a second ObjectDefinitionManager built from the same definition and data version would be a separate instance, not the one in use.

My plan is to store the manager in a readonly field in the private constructor and hand that same instance to ForClient. GetObjectDefinitionManager then returns it, and ObjectsByParentId returns _objectsByParentId next to the existing ObjectsById. I also want a public constructor that takes a Dictionary<Guid, CatalogObject> and copies each pair into _objectsById. The client's local server already holds its system objects in that form, so running them back through JSON deserialization and LoadObjects would be wasted work. The changeset constructor's root becomes a Guid?. Its body passes root on after DeserializeObjects, and I still need to check what happens downstream when root is null, so that "no root" really means objects are left where they are.

The new dictionary constructor fills only the id index. It does not run the private constructor, so _tagProcessor, _objectBuilder and _objectDefinitionManager stay null, and ObjectsByParentId is empty. Only _cqlParser and the two indexes are initialized by their field declarations. I will document this on the constructor. Callers of GetObjectDefinitionManager, or of anything that uses the builder or tag processor, must not use such an instance, and I need to check which existing members depend on those fields. Keys come from a dictionary, so duplicate ids cannot reach the unique index. Returning the indexes typed as Dictionary probably works only because the index classes derive from Dictionary, which is worth confirming.

Tests should check the following. An instance built from a dictionary exposes exactly those entries by id and an empty parent index. The definition manager returned is non-null and is the same one the objects were built with. A changeset constructed with a null root loads its objects without failing. Objects loaded with a root show up under it in ObjectsByParentId.